The asset-bundle type enum is being renamed from AlmeviaAssetBundleType to RemyAssetBundleType. The Halloween indicator screen still uses the old name and will not compile. It should pick the same bundles as before under the new name: the special-event bundle by default and the Halloween bundle for 2D events.

RYUIScreenHalloweenIndicatorScreen starts with the special-event bundle for the "info_icon" texture. It reads eEventtype from RYSpecialEventDetailManager and switches to the Halloween bundle when the event is e2D_Event. The enum those members belong to is being renamed to RemyAssetBundleType. Other callers, such as RYUIScreenSpecialEvent and the spine controller, are moving to the new name too. In the spine controller the AlmeviaLib using directive goes away, so the old namespace probably no longer provides the type. I could add an alias for the old name, but that would leave two names for one enum. A straight rename at each use is cleaner.

The member names eSpecialEventAssetBundle and eHalloweenEventAssetBundle stay the same, so the selection logic is unchanged. I should search the rest of the project for any leftover AlmeviaAssetBundleType references. The spine controller casts RecipeType to the enum by number, so those numeric values have to survive the rename. A test should check that a 2D event loads info_icon from the Halloween bundle and every other event type loads it from the special-event bundle.